The BiffWriter class, which writes Excel BIFF workbooks, keeps its state in private fields whose names say nothing about their purpose: ebq, ebv, ebp, ecb, ebz, ae, av, eci, ecj, eck, ecl and others. This makes the class hard to read and easy to get wrong. Examples include telling the palette arguments apart in colour lookups, or telling the cached character width from the default column width. I want every one of these fields to have a name that states what it holds, across all parts of the class. The workbook output must stay exactly the same.

BiffWriter is a partial class spread over several files, and all of them reach into the same set of private fields. Right now ebq holds the IExcelBiffWrite data source the writer pulls from (ExcelGetConditionalFormats, ExcelGetFontInfo, ExcelGetCalcMode, ExcelGetDimensions and so on). ebv is the BiffStreamWriter that record bytes go through, and ebp is the localization ResourceManager used for the default font names. ebz and ae hold the default row height and default column width read from the source. ecb is a character width that starts at -1 and is measured lazily in the font-record method. av is set to true when text measurement throws, so measuring is not tried again. ecf gates the non-data parts of the cell and row writing. The four palette-related fields (eci, ecl, eck, ecj) are passed to gd.a every time a colour is mapped to an index.

The problem is readability, not behaviour. The names carry no meaning, so every reader has to trace each field back to the constructor or to its first assignment. The gd.a calls are the worst case: four opaque arguments repeated four times in a single border-colour expression. It is easy to swap two of them without noticing.

I am keeping this to a plain rename of the fields and nothing else. The method names (a, b, l, u, x, ad) and the helper types (fu, gd, g1, bmy) are just as unclear, but renaming them touches call sites far outside this class and would mix two reviews into one. Leaving the field names alone and adding comments beside their declarations would still leave every use site unreadable, so that does not help. The new names follow what each field does: source, recordWriter, workbookStream, resources, stringTable, stringIndexes, defaultRowHeight, sheetCount, charWidth, dataOnly, cache, hasVbaProject, encrypt, defaultColumnWidth, measureFailed, helper, featureHeaders, sheetBlocks, insertedSheets and objRecords. For the palette I keep the argument order of gd.a exactly: ref paletteAdded, palette, paletteUsed, ref paletteChanged.

The fields are declared in one part of the class, so every partial file has to change together or nothing compiles. That covers the cell and row writer, the merge-cell, pane and gridline writers, the conditional-format and font code, and the rest. Some new names match existing parameter names: the setters take hasVbaProject, cache and encrypt. Those assignments already use the this. prefix, so they stay correct. I also need to check that no method has a local or parameter named source, palette, charWidth or resources that would shadow a field. In the parts I edit, the parameters are names like record, stream, sheet, font and format, and the locals are names like fontName, pointSize and charSet, so nothing clashes there. The remaining partial files still need a look.

Semantics must not move. charWidth keeps its -1 initial value, because the font method tests for -1 before measuring. The column writer divides by charWidth and compares the result against defaultColumnWidth, so both renames have to land consistently in that file too. measureFailed must be set in the same catch block that av is set in now.

The compiler is the first check, since any missed reference fails the build. Beyond that, a test should save a fixed set of workbooks before and after the rename and compare the streams byte for byte. The set should include conditional formats with borders and fills, fonts with both default and custom colours, explicit column widths, and data-only saves. Any difference would point to a swapped palette argument or a field mixed up with another.